The view models in CyriLix.ViewModel use cryptic local names such as `o`, `mp`, `send`, `tmpItem` and `usr`. Someone reading the order and level-selection handlers cannot tell what these hold without going back to the cast or the call that produced them. The maintainer wants each of these locals to have a descriptive name that says what it contains: an added order, a misc product, a list of level details, an order item or a user id. The goal is readability only. Behaviour, public members and the data sent to the service and the customer display must stay exactly as they are.

In this file, the product-ordering path stores the result of `_httpDataService.AddOrderAsync` in a variable called `o`. That variable is used in several places: the null check, the add to `_httpDataService.Orders`, and a long line that builds the customer-display text from `ProductName`, `ProductCount`, `FullPrice` and `ProductPrice`. On that line especially, `o.` is hard to scan. In `SelectMiscProduct`, the parameter is cast to `MiscProduct` as `mp`, and its fields are copied one by one into a new `Product` with Id and CategoryId -29. I will rename these to `addedOrder` and `miscProduct`. The names come from what the values are, so they should read naturally next to the existing `order` and `selectedProduct`.

The same cleanup belongs in the other view models. There, `send` is a `List<LevelDetail>` cast from the command parameter and is indexed with `[0]` many times, so `levelDetails` fits. `tmpItem` is a `CompositeOrderItem` that gets retargeted to another table, so it becomes `orderItem`, and the lambda variable `usr` becomes `userId`. I am not adding helper methods or restructuring these handlers. Mixing a refactor into a rename would make it harder to confirm that nothing changed. The rename has to be applied consistently inside each scope, and no new name may collide with an existing local. For example, `order` already exists further down in `SelectMiscProduct`, so no new name in that handler may be `order`.

No new test case is needed, because none of the logic moves. What must hold is that the build is clean and the existing behaviour is unchanged. An added order should still be appended to `Orders`, and the display text should still be the product name followed by "NxPRICE Total:SUM" using F2 formatting. Level selection should still send either the single detail or the whole list through `MessengerInstance`.